Deleting a Receive or Send node, or a project node, from a graph leaves that node's handlers attached to the project's data table. When cells change later, the deleted node still reacts: its GUID can reappear in the pull list, or a dead project node gets marked modified. Separately, if a node cannot subscribe when its project changes (for example, because the user is logged out), it fails silently and stays stuck. Picking the same project again later never subscribes it. Deleted nodes should stop listening, and a failed subscribe should warn the user and recover once the project is chosen again.

Today the Dispose overrides on the send, receive and project node models call base.Dispose and then clean up only the shared ZeroTouchCoreWrapper dictionaries. They never detach from the data table, so a deleted node stays subscribed. When the send and project nodes' subscription handling catches a Subscribe failure, it logs the error and returns. By that point the old handlers are already detached, but the current project still points at the old project. So when the user picks that project again, it looks like nothing has changed and no subscribe is attempted. The GUID property-changed handlers also re-key callbacks under the new id but never remove the old entry.

The fix is to call ManageSubscription(null) in each Dispose, before the existing shared-entry checks. That way the handlers always leave, even when the dictionary entries are kept for a live node with the same GUID during an undo or a copy. When Subscribe fails, I clear the current project, and on the send node I also raise a warning through DispatchOnUIThread so the user sees the cause. For the GUID handlers, I remove the old key before assigning the new one. I'm choosing to clear the project over retrying inside the catch, because a retry would probably fail the same way while still logged out.

The tests should pin down two behaviours. First, after deleting a connected Receive and its project node, clearing the pull entry, and then changing a value and creating a cell, the GUID must not come back and the project node must not be modified. Second, for a Send whose switch to another project fails while logged out, the node must be in the Warning state. After signing back in and choosing the original project, creating a cell must fire CellChanged exactly once, which shows a single fresh subscription.